IsBusy still has a private setter that raises the change notification on a transition, but Register already tracks the transition itself under its lock. Two places that look responsible for the same notification are confusing. I want IsBusy read-only, with the notification rule documented where it actually runs.

Today IsBusy has a public getter over _IsBusy and a private setter. The setter compares against the current value and calls OnIsBusyChanged only when it differs. Register, though, keeps its own local changed flag and works inside a lock on _RunningTasksLock. That strongly suggests the busy state is decided there and the notification is raised from there, not through the property. So the setter is probably dead code, and its comment about repeated Register calls notifying once describes behaviour that lives in Register.

I could route Register through the setter instead. But the setter would then run inside the lock and call OnIsBusyChanged while holding it, or else the lock logic gets split. Keeping the decision in Register is simpler. So I drop the setter and move the comment into Register, above the changed flag. Before removing it I still need to check that nothing else in the class assigns IsBusy, such as the unregister path or the pause handling around _PauseCount. A test should register the same process twice and expect one change notification, then check that a real transition still notifies.